The studio's saved selection can drift from what the user actually has checked. Several paths update the selection by hand before saving or replanning, but other selection changes do not. A profile saved locally or to the cloud can then carry stale selected ids. Export also builds its own plan separately from the preview, so what gets exported can differ from what the user was shown. When no plan can be built, export gives no useful explanation. The saved selection, the preview and the export should always agree. Export should explain itself when there is nothing to export.

Today profile.SelectedIds is refreshed from items by hand in four places. Those are the cloud_save_profile and save_profile cases, the branch that applies an assistant plan, and the refresh path that re-reads items from the host and restores selection by SelectionIdentity. Every other way the selection changes relies on someone remembering to do the same. Replan already runs after those selection changes and is described as producing the file-name previews, the planned jobs and the prewarm combination. So it is the natural single point where the selection and profile settle. Export separately calls ExportPlanner.Build(items, profile), which duplicates the planning Replan has just done and can diverge from the jobs the user sees.

I'm moving the SelectedIds update to the top of Replan so that every path through it leaves the profile consistent. Then the scattered copies can go. The two save cases are the risk. They call SyncProfile or ProfileStore.Save without calling Replan first, so they depend on earlier selection changes having gone through Replan. I need to check that every selection toggle and SyncProfile route does reach Replan. The alternative is keeping the explicit refresh in the save paths as a belt-and-braces copy. I prefer one source of truth, provided the toggles are covered.

In Export, SyncProfile(page) runs first, and I assume that ends in Replan; that needs a look. If it does, jobs is already current, and Export can use it rather than rebuilding. When jobs is empty, Replan couldn't build a plan, and planSummary holds the reason, so Export returns that instead of starting a busy, empty run. I should confirm that planSummary is always set to a meaningful message whenever jobs ends up empty, including the case where nothing is selected. I should also confirm that jobs is never null. The output-folder check stays ahead of this, so that message still takes priority.

Tests should cover several cases. After toggling selection and saving locally or to the cloud, the stored SelectedIds should match the checked items. After applying an assistant plan or refreshing items, SelectedIds should reflect the restored selection. Export should run exactly the jobs the preview showed. With no selection, or with an invalid template, export should return the planSummary text and not set busy.